The test that opens each activity page style checks only the first row of the exchange page. It exchanges that row once and watches its label change, but nothing exercises a second exchange row. A row further down the list, or a row that has reached the end of its exchanges, could therefore break without any test failing. The test should also click the second exchange row and confirm that its label moves to its end state and that its prize arrives in the inventory. The comment describing the test should be updated to match.

Today RunPages opens the exchange tab and reads the first row, item0, through Exchanged(). It clicks that row's obj_Exchange and waits up to 300 for label_reward to read activity_17. It then records the count and the number of item 623001 held. After that it jumps to tab item_6 for the gas page. The second row under uiwrap is never touched, so nothing covers an exchange past the first entry. Nothing covers a row whose label ends somewhere other than activity_17 either.

I want the run to read the second row's label_reward before clicking it. Then I click its obj_Exchange and wait, with the same 300 limit, for the label to become activity_16. Then I record the label and how many of item 623003 are held. The expected string in the Fact grows by "the second activity_100 then activity_16 and 1 prize", placed just before the gas part. So the second row should start at activity_100 like the first one did, and end at activity_16 with one prize held.

I'll add an Exchange2 path constant next to Exchange, pointing at item1 instead of item0, so the two rows read alike. The full gas button path now repeats four times, in the tab click, the button click, the wait and the read. While I'm here I'll pull it into a Gas constant and build "/label_value" from it. This does not change behaviour, and it keeps the longer block readable. For the second row I won't add a helper like Exchanged(). That function probably describes the first row's counts, and the second row only needs its label and its prize count. Reading the label directly is enough.

The order of steps matters. The second row is clicked after the first row's exchange has finished. So whatever the first exchange consumed is already gone when the second one runs. According to the updated comment, the first row's material then falls short and the second row reaches its end. That is why the expected end label is activity_16 rather than activity_17. I'm inferring the meaning of these keys from that comment, and the data table behind them still needs a look to be sure. If the first exchange hasn't finished when the second click happens, the wait on the first row's label protects us. The second wait keeps the prize count from being read too early.

Held(623003) assumes the second row's prize is item 623003. That should be checked against the exchange config before relying on it. If the id is wrong the count will read 0, the string won't match, and at least the failure will be easy to spot. The gas, card, target, picture and gift steps stay as they are. Their expected text ("gas 60 then 120 activity_86" and onward) is unchanged.

The comment above the Fact needs rewording. It should say that an exchange takes its materials for its prize, that the first row's material then falls short, and that the second row is at its end, instead of the old "counts down". The test should pin down four things: the second row's starting label, its label after the exchange, the single prize received, and the fact that the earlier and later pages still read exactly as before.